The selection verification hook pulls every linked image pool and embedded file into a selection as soon as any one of them is requested. Linked pairs the user never touched get added along with the rest. Only pairs where the pool or the file itself was requested should be added, so that commits stay limited to what the user chose.

RequestNodes currently checks every pool against every file id. It adds both nodes of each linked pair to the set, and it never looks at the request. The caller keeps the result only if something in it was already requested. So one requested pool also brings in every unrelated linked pair in the project. I plan to pass gitSelectionVerificationParameters.Request into RequestNodes and build a SortedSet from it with ms_projectNodeComparer, so lookups match the comparer the result set already uses. A pair then counts only when its pool node or its file node is in that set. Filtering inside the loop keeps a single pass; trimming the set afterwards would not tell which pairs were touched.

The test fixture HookProject needs a third embedded file, Splash.png, that belongs to the global image pool rather than to the Icons pool with Logo.png and Arrow.png. Tests should pin down that requesting Icons adds its linked files, that requesting Logo.png adds the pool, and that Splash.png never gets pulled in.